The page-printing handler for the gallery copies the list of pictures being printed into a local variable that only repeats the field it came from. This makes it harder to see what is being paged through. The handler should work straight from the print job's picture list, and printed output and page breaks must stay exactly as they are.

Doc_PrintPage starts by setting Pics to pPrintPictures. It then uses Pics in two places. It reads it in the cell loop to stop once pNextPicture reaches the end and to fetch the picture for PrintPicture. It reads it again when it sets e.HasMorePages. Arrays are reference types, so Pics and pPrintPictures point at the same array for the whole call. The alias adds nothing except a second name for the same data, and the paging state, pNextPicture, is a field anyway. Reading pPrintPictures directly keeps the loop bound, the indexing and the more-pages test tied to one visible source.

Behaviour should be the same. The one difference would arise if pPrintPictures were reassigned while a page is being printed. I still need to check whoever sets up the print job to confirm it fills pPrintPictures and resets pNextPicture before printing starts and leaves them alone until printing ends. A test should print a set that fills exactly one page, one that spills onto a second page, and an empty set. It should confirm the same pictures land in the same cells and that HasMorePages is false on the last page.